On the end-of-game screen, the Home and Retry buttons do nothing when touched. They show no pressed state, and nothing happens on release. Home also never returns the player to the menu: even when its teardown runs, the game stays where it is. Both buttons should work like normal touch buttons. A press shows the pressed look. Releasing on the same button acts, with Home going back to the menu scene and Retry restarting. A touch that slides off before release does nothing. The screen should always open with both buttons enabled and unpressed.

Right now `OnEnable` and `Update` are empty, so the Home and Retry GUITextures never react to touch. The Home teardown coroutine, `HomeExplode`, destroys `EndGameGUI`, sets `GameControlCenter.WaveNumber` to 0 and `Time.timeScale` back to 1. It never loads another scene, so even if something started it, the player would stay in the finished level. `MyRecycle` exists for Retry but nothing calls it.

In `OnEnable` I set both textures to their up images, make sure both buttons are enabled, and clear `TouchEnterIndex`. That way a reopened screen never keeps a stale pressed state. In `Update` I read only the first touch and return early when there are none. I hit-test it against Home (index 1) and Retry (index 2). On `Began` I record which button was entered and swap in its down texture. On `Ended`, and only if a button was entered, I restore both up textures and act only when the release index matches the entered index. Then I clear the entered index. A touch that starts off the buttons, or is released on the other button, does nothing.

`HomeExplode` strips this script from the buttons and from itself before the slide. If I started it on this script, it would probably die partway through. So I start it on the `InGame_ShowAndUpdateScore` component of `EndGameGUI`, which outlives this script. The coroutine's last step after the reset then needs `Application.LoadLevel("menu")`. A test should check three things. Press and release on the same button fires exactly once. Sliding off cancels the action. After Home, the menu scene loads with time scale 1 and wave 0.